The AIInfo class is cluttered with redundant integer casts: a cast of LastestVersion in GetLastestVersion, and casts on plain integer literals passed to RandomTool.GenerateIntArray. They add noise and suggest type conversions that don't exist. Clean them up without changing behaviour.

GetLastestVersion returns (int)AIInfo.LastestVersion. The skill-ordering code calls RandomTool.GenerateIntArray(0, (int)3, ...) in the Heal branch and (0, (int)4, ...) in the AIType.Random branch. Casting a literal 3 or 4 to int does nothing, because they are already int. Removing those casts cannot change overload resolution or the values that get passed. The return cast is the one I need to check. It is only redundant if LastestVersion is already an int, or a type that converts to int implicitly. If it is a long, a float or an enum, taking the cast away breaks the build. I'll look at its declaration first and drop the cast only if it compiles cleanly.

I'm not touching the call sites of GetLastestVersion or the order arrays. Randomness, array sizes and slot filling stay the same. No new test is really needed here. An existing check that GetLastestVersion returns the declared version, and that the generated orders still cover 0 to 2 or 0 to 3, would confirm behaviour is unchanged.